If an email-domains render item has no email-link field, for example when its only field is plain text, building the detail tab view fails instead of rendering. This should yield an empty list of address views, the same as when the field has no values.

In CreateEmailDomainsRenderType, I look up the field with FirstOrDefault over FIELDS, matching FIELD_TYPE to FieldType.LINK_EMAIL. I then read emailDomainField.STRING_VALUES directly. The existing null-coalescing to Enumerable.Empty only covers a null STRING_VALUES. When no field matches, FirstOrDefault returns null and that dereference throws a NullReferenceException. An item whose only field is of type TEXT hits this path.

I want the missing-field case to behave like the null-values case, so a null-conditional access on emailDomainField is enough. It folds both cases into the same empty enumeration without a separate early return. I also update the comment so it names both cases. A test should build a DetailTabInfoProcessor for an organisation and pass CreateRenderTypeView an EMAIL_DOMAINS item whose only field has type TEXT, then assert the result is empty rather than throwing. Other render-type builders that use FirstOrDefault probably have the same problem and still need a look.